The PetHorse binding and its nested _HorseUpdate_d__4 state-machine type do not build. Their static constructors and member bodies use native field-info and method-info pointers under names that neither class declares. Several other binding classes, such as Plantwalker, UltimateHugeNut and AbyssSwordStar, have the same gap. I want each class to have its own storage for these pointers, so the bindings compile and every wrapped field and method has a resolved native handle once the type is initialised.

The static constructor of PetHorse resolves the class pointer and initialises the class first. The comment there says this is needed because every later lookup depends on it, and those lookups probably assign the per-member pointers that the property and method bodies then pass to the runtime. The nested _HorseUpdate_d__4 works the same way under PetHorse's class pointer. The assignments and uses exist, but the fields behind them do not, so the names do not resolve and the file fails to compile.

I will declare these pointers as private static readonly System.IntPtr fields at the top of each class. For PetHorse that is the horsePrefab field, the methods Awake, AttributeEvent, SetHorse, HorseUpdate, AttackReady, SetTarget and AnimAttack, and the constructor. For _HorseUpdate_d__4 it is the state-machine fields (state, builder, horse, this, row, the target-zombies local and the awaiter) plus MoveNext and SetStateMachine. I am not moving them into a shared lookup table. Static readonly fits because the static constructor is the only writer, and each value is fixed for the life of the process. Private fits because only the class's own wrappers read them. The nested type gets its own set rather than reaching into the outer class, because it is a separate native class with its own members. Each name has to match the spelling used in the bodies exactly, including the triple-underscore forms.

A readonly field that the static constructor never assigns still compiles and stays zero. A test should therefore do more than check that the project builds. It should force type initialisation and check that every declared pointer is non-zero. The other affected classes need the same kind of declarations, each matched to its own members.